The curve-variable code that reads and writes integer curve values goes through more casts than it needs. The read path and the write path both cast an ICurveValue to IXYValue just to reach FcnValues. Related variable classes have similar redundant casts on ComplexTransformer results and on the framework unit. This noise makes the conversions hard to read and hides the one cast that matters: treating the function values as an integer vector. Simplify these expressions so that runtime behaviour stays exactly the same.

Today the read path takes the test bench value as an ICurveValue, then casts it again to IXYValue to get FcnValues. It casts that result to IIntVectorValue and reads the element at LabelAssociation.xIndex. The write path does the same thing to testbenchIn, so it can modify the function values and send the x-axis back unchanged. The hop through IXYValue is probably left over from before ICurveValue exposed FcnValues itself, probably by inheriting from IXYValue. I still need to check that interface. If ICurveValue declares its own FcnValues member that hides the IXYValue one, dropping the hop would bind to a different member. That is the one edge case that could change behaviour, so I will confirm it before relying on it.

I am keeping the outer cast to IIntVectorValue. It is not redundant. It is where a curve whose function values are not integers fails, and the comment above the read relies on that assumption. I am only removing the intermediate cast, not changing how mismatched types are reported.

The sibling variable classes get the same treatment. The IVectorValue and IMatrixValue casts on TransformFloatVectorQuantity, TransformStringVectorQuantity and TransformStringMatrixQuantity are probably redundant if those methods already return those interfaces. That needs a quick check of their signatures. The (Unit)(IUnit) double cast can become a single (Unit) cast. This holds as long as the metadata's Unit property is typed as IUnit or something more derived, and the downcast to Unit still throws as the comment describes.

A test should read and write an integer curve at a known index. It should check that the value and unit conversion come out the same, and that the written curve keeps its x-axis untouched.